Dragging a column to reorder it among its sibling columns in the event tablet drops it in the wrong place. The parent group also holds a shortcut group, so the column lands off by one or not at all. Columns should land exactly where the user drops them.

In DropColumnInColumn I compute insertIndex from the drop info, adjusting it down when the source comes before the target. I then check it against target.m_Parent.m_Children.Count and pass it straight to AddChildAt. The drop index counts only columns, but m_Children also holds the shortcut group. So the index points at the wrong child, and a drop at the end passes the bounds check and goes to AddChildAt instead of AddChild. That is the off-by-one the user sees.

I'll take the GroupColumnViewModel children of the parent as a separate list. I bounds-check insertIndex against that list, then translate it to a real position with m_Children.IndexOf(columns[insertIndex]). An index equal to the column count still appends with AddChild. I'm not filtering the shortcut group out of m_Children itself, because the parent probably relies on it being there. Tests should pin down a drop at the start, in the middle and at the end, with the shortcut group at whatever position it normally occupies.